The set-item component's pin input fails to build because it uses a pin-preview mode name that no longer exists. Pinning should use the same on and off values that the dashboard's pin glyph toggles between. Otherwise component-set pins and clicked pins can disagree.

The component reads input 3 as a bool. When that input holds data, it sets dbItem.PinnedPreview to DashboardItem.PinPreviewMode.On if the bool is true and to Off if it is false. The enum has been reduced to two values, Off and AlwaysOn. The mouse handlers now toggle between exactly those two, and the construct-item components map their pin bool onto them. On no longer exists, so this line is the one left behind. I map true to AlwaysOn and keep false as Off, which makes the component agree with the pin-glyph toggle.

One handler still compares PinnedPreview to 0. That comparison is only right if Off is the zero value, and it is worth checking. Other callers of PinPreviewMode also probably need a search for the old names. A test should set input 3 to true and to false and check AlwaysOn and Off. It should also check that when input 3 has no data, the pin is left unchanged.